Unzipping archives that contain folder entries currently fails. In both the flattening unzip path and UnzipOnly, a directory entry gets handled like a file. Opening a missing zip path also quietly creates an empty file instead of reporting that it is not there. Folder entries should be ignored so that only real files are extracted, and a missing archive should not leave stray files behind.

Both unzip routines open the archive with File.Open(zipFileName, FileMode.OpenOrCreate), even though they only read it in ZipArchiveMode.Read. If the path does not exist, this creates an empty file on disk, and reading it as a zip then fails anyway. File.OpenRead states the intent directly and reports a missing file up front. The bigger problem is directory entries. These have an empty entry.Name and a FullName ending in a separator. UnzipOnly tests FullName for emptiness, which is never true for a folder entry, so folders fall through to ExtractToFile and fail. The flattening loop in the other method uses entry.Name for the target, so a folder entry there probably resolves to WorkingFolder itself and also breaks.

The fix is to key both loops on string.IsNullOrEmpty(entry.Name). That is the one property that reliably marks a folder entry. Testing FullName for a trailing slash would depend on which separator the archiver used. In the flattening path I return early from the ForEach lambda. In UnzipOnly I change the existing guard so folder entries are skipped, while the path-escape check and the rest of the flow stay as they are. The comments need updating to match. Tests should cover an archive containing explicit directory entries plus nested files, in both methods, and check that only files come out. They should also check that a missing zip path throws and leaves no empty file behind.